Several timed-reward tests in TimedRewardsTests expect what the game does not do, so they fail and leave real behaviour unchecked. The run-splitting mark matches no screen line. The offline amount is asserted exactly, although it grows slightly while the game starts. The income figures ignore the squad's base multiplier that a recalculation applies. The black-card bag opens on an object other than the assumed Canvas/BlackCardPanel. The cheapest Expand option is not covered at all. The tests should describe the game's actual behaviour, tolerate startup timing, and cover the missing Expand case.

Parts splits a run's screen on a mark line using the pattern "^TopPanel/TitleText .*\n". Every other path these tests read starts at Canvas, so the mark line probably prints as Canvas/TopPanel/TitleText. If so, the split never matches, and every test that indexes Parts(screen)[1] goes out of bounds. I'll anchor the pattern at Canvas/TopPanel/TitleText.

For offline earnings, two hours at 21/s is 151200, shown as 15.12万. The game measures from LastOffLineTime to when it actually starts, and that gap includes the seconds the game takes to launch. An exact "15.12万" is therefore fragile. I'll parse the shown amount with a small helper that strips the 万 and reads the number with the invariant culture, and accept anything from 15.12 to 15.14. The first tip must then equal the prefix followed by whatever amount was shown, rather than a fixed string. For the doubled run I can't predict the exact base either. So that run will show the panel's amount before clicking DoubleGetButton, and I'll check that the tip starts with "获得离线收益：" and that the number after those seven characters is within 0.01 of twice the shown amount. The checks that the panel closes and that Task_OffLineDoubleMoneyTimes becomes 1 stay as they are.

The income numbers are the deeper mismatch. At start the game works out 21/s before the squad's levels are known. Any later recalculation also multiplies in the squad's base, which is 4 with every member at level 1: (1+1) × (1+1). Turning on double speed triggers such a recalculation, so the screen shows 168.00/s, not 42.00/s. In the run that straddles the end, the value at the start is still the un-recalculated 42.00/s. The end recalculates without the double, so it shows 84.00/s, not 21/s. I'll write this reasoning into comments, because these numbers otherwise look arbitrary.

The black-card bag opens on whichever object GameObject.Find("BlackCardPanel") returns first. Here that is a shop item's placeholder for its BlackCardPanel field, not Canvas/BlackCardPanel, and I shouldn't hard-code where it lives. A first run will click BlackCardAdd, show the whole Canvas, and pick the single line ending in "BlackCardPanel/Button [button]". It will also assert that no UnButton is present yet, since the bag hasn't been taken today. The second run clicks that found Button, checks the tip and the HeiKaText count, and reopens the bag. It then asserts that exactly one line anywhere contains BlackCardPanel/UnButton. BlackCardTime must still end at 1.

For Expand, I want the cheap option covered too. ExpandButton1 costs 120 black cards and pays six hours of 21/s, which is 453600, shown as "获得败家币：45.36万". It should also spawn the AddMoney(Clone) and CoinAn effects, and I'll wait 2 before the mark. Starting at 720 cards leaves 600 after that, so ExpandButton4 at 500 still goes through and leaves 100. With the squad base, the income becomes 21 × 4 × 4 = 336.00/s, and the effect text reads × 4.00. The final attempt with only 100 cards gives "黑卡不足" and leaves HeikaTextExpand at 100. The part indices shift by one to fit.

Only this test file changes. The tests should pin the game's actual formulas, allow a tolerance only where wall-clock startup time leaks in, and discover the bag's path at runtime instead of assuming it.